The `StatusReporter` reference is kept in a field called `de`. The name says nothing and does not follow the `m_` naming the other fields use, so code that reports status is hard to read and search. Give the field a descriptive name that follows the convention, with no change in behaviour.

In this class the `StatusReporter` singleton sits in a protected field named `de`, next to fields like `m_PathModelOptions` and `m_AlignDataFactory`. The constructor assigns it from `StatusReporter.Instance`. Many other classes assign and call the same name. Some do it in constructors and some in `Bind` methods. They call `SetAdcOverload` and `ClearAdcOverload`, the USB-connected calls, the RF presel error calls, over-temperature status and `OnConnectionEvent`. So `de` is most likely an inherited protected field that those subclasses share.

Because the field is protected, renaming it here breaks every subclass that still writes `de`. Each of those uses has to become `m_StatusReporter` in the same change, or the build fails. I'm renaming rather than adding a property alias, because an alias would leave two names for one thing.

I will keep every assignment where it is now. Some comments note that calls made before `Bind` have no reporter. Where a comment still says "de", it needs updating. There's nothing to test beyond a clean build and the existing behaviour staying the same, with no leftover `de` references.